In the test scene the enemy tanks do not react to the player's tank the way they do in the game. Their rays pass straight through it, so they never notice the tank in their way and never steer around it, and their turret's hit on the player is not a fixed, known amount. I want enemies to see the player's tank, reroute when it blocks them, and fire shells whose damage is predictable, so tests can check aim and harm.

Right now the scene builder gives "PlayerTank" a HealthController, a tag, a health bar, particle effects and a BotControl, but nothing physical. The enemy AI's sight and routing probably depend on raycasts, so a tank with no collider is invisible to them. The fix is to give the player object a body of its own: a BoxCollider sized roughly like a tank, 4 by 3 by 7. I add it in the scene setup, next to the other player components, rather than inside a shared helper such as Add, because only this object needs a body. I still need to check that the collider doesn't interfere with the player's own bot or with hits the player's shells detect.

In EnemyTank the launcher is created inline and handed to EnemyBotControl._Rocket, so its damage is whatever Launcher sets by default. I pull it into a local and set damage to 5. A rocket deals twice its launcher's damage, so a hit costs the player 10. I update the comment above EnemyTank to say so. The tests should pin down three things. First, with the player standing in the way, the hull takes a new ring point, not a safe point, within about a second, and only then hides. Second, the launcher's forward points at the player within 2 degrees after its first shot. Third, hitting the player with the spawned EnemyShell leaves its health at 90.